Removing an item from a shopping cart deletes every cart row for that product, including other customers' rows and items already paid for. Also, one visitor's user id can leak into another visitor's page. Cart deletes should affect only the current customer's unpaid entries.

The page keeps `userid` in a static field, so every request in the app domain shares it. When two customers load `addToCart` at about the same time, one request can overwrite the other's id before it is used. I'm making it an instance field so it belongs to the page request; it is probably set from the session on each load, which still needs a look. The delete handler runs "delete * from dnsShop where proid=@proid" keyed only on the product id. That removes the row from every customer's cart, and also the rows already marked as paid through `subMoney`. I'll narrow it by `cusID` = the current `userid` and `subMoney` = false, the same customer scoping the order pages are getting.

OleDb binds parameters by position, not by name. So the `Add` calls have to follow the order in the SQL: proid, then cusID, then submoney. The load query also leaves its connection open when it throws. Adding a finally that calls `objConn.Close()` matches how the other pages handle it.

A test should cover this case: two users with the same product in their carts, one of them paid. When one user deletes the item, the other user's row and the paid row must both remain.